When the boolean property on this view model is switched off, the partner-without-data confirmation is not reset reliably, the parent collector of supplementary details is not told to recalculate, and the person data is not refreshed. Switching it off should clear the confirmation, notify the parent, and refresh person data, just as switching it on refreshes.

The setter opens with an outer `if` whose body holds an inner `if` (the branch that ends by setting `ignoreUpdatePersonData = false`), followed by `UpdatePersonData(false)`. The reset logic is attached to that outer `if` as an `else if (!value)`. Because of that nesting, the reset of `Model.PartnerOhneDatenConfirmed.Confirmed` and the `AutomatischeErgaenzendeAngabenChanged` notification through `ApplyToParent<IErgaenzendeAngabenCollector>` only run when the outer condition fails. When the outer block is entered but the inner branch is skipped, nothing resets. On the other hand, `UpdatePersonData` never runs on the reset path.

I will make the reset an `else` of the inner `if`. `UpdatePersonData(false)` then runs after either inner branch, all inside the outer block, and the separate `else if (!value)` goes away. I keep the `Model != null` guard. One consequence needs checking: when the outer condition is false, the reset no longer happens at all. I believe that path should be a no-op, but I still need to confirm it. A test should set the property to false on a confirmed model and assert three things: `Confirmed` becomes false, the parent collector is notified, and a person-data update is triggered.